BeatmapPanel keeps a multiplayer flag that nothing in the panel uses to change how it looks or behaves. The panel should carry no multiplayer-specific state of its own, so callers stop relying on a field that means nothing. Existing callers of SetMultiplayer must keep compiling.

Today BeatmapPanel exposes an internal field, Multiplayer, and SetMultiplayer just assigns to it. In the panel code I am touching, nothing reads the field: SetState greys sprites based only on PanelState, and Fixed is the only other flag. So Multiplayer is dead state that other code could still read or write directly and mistake for something meaningful. I want to drop the field entirely.

I could remove SetMultiplayer as well, but other callers probably still invoke it, and I would rather not ripple changes through them now. Instead I keep the method as a no-op so those call sites stay valid. Before deleting the field I still need to search the project for any direct reads or writes of panel.Multiplayer and move them elsewhere or delete them, since those would stop compiling. A test only needs to confirm that calling SetMultiplayer with either value leaves the panel's sprite colours and state unchanged.